When an item is seeded with CargarDatosIniciales and one of the incoming coverages already exists on that item of the policy, the policy's own coverage row is overwritten right away. If the user then cancels the item dialog, the policy keeps the new amounts anyway. Cancelling has to leave the policy's coverages untouched. Changes should reach the policy only when the item is accepted.

In CargarDatosIniciales, each row of datosIniciales' ItemCoberturas is checked against _poliza.DatosDePoliza.Tables["ItemCoberturas"] by coberturaId and secuenciaItem = sec. On a match, the loop runs over the rows the policy table returns and writes montoMaximo, incluirMonto and the other fields straight into them. That edits the policy's data before the dialog is accepted, so pressing ubtnCancelar cannot undo it. The companion test in ItemsVida shows the effect: a policy coverage at 1000 should still read 1000 after seeding 5000 and cancelling.

My fix follows how the rest of the dialog already works, which is staging in DsDatosTemporales. For each matching policy row, I import it into DsDatosTemporales.Tables["ItemCoberturas"]. Then I run the same Select against the temporary table and apply the updates there, so the policy rows are only read. I should check two things. First, that the accept path moves temporary ItemCoberturas back into the policy and replaces the existing row rather than duplicating it. Second, what happens if the temporary table already holds a row for that coverage and sequence. In that case ImportRow could add a second copy, and both copies would be updated. I also update the doc comment. The test pins down two points: the item value reflects the seeded coverage in the temporary data (15000), and after cancel the policy's single coverage row keeps montoMaximo at 1000.